The 3D chart mesh helpers use a naming scheme for the shared mesh-building API that is inconsistent and in places cryptic. Some call sites use Vertices, Indices and TexturePoints. Others use lowercase fields, or single-letter members such as a, b, f and ii, on MeshInfo, Utils3D and the mesh builders. Reading and maintaining the tetrahedron, sphere, bar and lathe code is harder than it needs to be. The wanted result is one descriptive vocabulary that matches WPF's MeshGeometry3D terms, used the same way across every mesh file, with no change in the geometry produced.

In this file, TetraMesh builds a tetrahedron. It fills arrays of points, indices, texture coordinates and normals on a MeshInfo, then hands back a MeshGeometry3D through the info's Mesh property. The double-tetra variant gets two MeshInfos, rotates the second one 180 degrees about the X axis around the box center, merges them with MeshInfo.Add, and returns the merged Mesh. A further helper near the end takes the center of mesh.Bounds through Utils3D.GetCenter. None of this is wrong geometrically. The problem is that the MeshInfo and Utils3D members are being renamed, so this file has to follow those names or it stops compiling.

The target names copy MeshGeometry3D: Positions, TriangleIndices, TextureCoordinates and Normals. A reader moving between MeshInfo and the WPF type then sees the same word for the same concept. Conversion to geometry becomes an explicit ToGeometry() call rather than a property. That makes it clear a new object is built each time. Merging becomes Combine instead of Add or Append, so one verb covers both. The center helper becomes GetCenterPoint. It is needed in both shapes: the origin-and-size overload and the Rect3D overload used on mesh.Bounds. I could keep the old names as forwarding aliases, but that would leave two vocabularies in use, which is the very thing I'm removing. A clean rename is better.

The other mesh files need the same edit. The sphere, lathe, smoothed-bar and bar builders all assign the buffers, and the sphere and lathe builders also call the center helper. The element classes call into MeshInfo, Utils3D, BarMesh, CylMesh, SphereMesh and Spline3D through short, unclear member names, and those calls move to descriptive names too. The MeshInfo and Utils3D definitions themselves need checking so that each old member, including Add and Append, ends up as exactly one new member. I also need to confirm that both GetCenterPoint overloads exist.

Behaviour should not move at all. The rotation loop in the double-tetra code still walks the full Positions and Normals arrays. A test should build each mesh from a fixed origin and size and compare positions, indices, normals and texture coordinates against known values. For the combined tetra, it should check that the merged vertex count is the sum of the two halves.